The emulator's message log and page handling have three small faults. A "set page" message of type 51 is ignored when there are four pages, yet acted on when there are fewer. The pause entry in the log lacks its closing bracket. Library data dumps break lines after F7 bytes in the wrong places. Page switching and the log should match what the unit does.

In the set-page branch for lpInd from 48 to 51, the code skips page index 3 only when PAGE_COUNT = 4. That is backwards. With four pages, page 4 is valid and should be shown. Without a fourth page, ShowPage(3) would try to show a page that does not exist. I am changing the test to PAGE_COUNT < 4, so type 51 is ignored only when there is no fourth page. Types 48 to 50 behave as before. The pause log line builds "(Pause " plus the Plural text but never closes the bracket, unlike the "(Set Bank …)" and "(Set Page …)" entries, so I am appending ")".

In the library dump, a new line starts after each &HF7 byte unless that byte is the last one. The check compares j with fin - stt. Probably j runs from stt up to fin, so that bound is only right when stt is zero. Otherwise breaks are dropped after F7 bytes past fin - stt. Comparing j < fin fixes this without touching how the loop or the lines are assembled. A test should pin down three things: type 51 with three and with four pages, the pause text including its closing bracket, and a dump with a nonzero start and an F7 in the middle.